The clear-debuff-and-cure passive heals by value2 per debuff, but it counts debuffs from the buffer manager's bad-buff count, not from what was actually cleared. Bad passive effects also get cleared, so the heal can be wrong. The heal should match exactly what got removed.

Right now SetActive in PassiveSkillEffectClearDebuffAndCure works out the count before clearing anything. It takes the smaller of value1 and GetBufferMgr().GetBadBuffCount(unitId), then calls ClearDebuffAndBadPassiveEffect with that count and ignores whatever the call returns. The heal uses this precomputed number. It only counts bad buffs, yet the clear also takes off bad passive effects. So a target whose only debuffs are bad passive effects gets nothing cleared and receives no heal. On top of that, the precount can drift from what the unit really removes.

The fix is to let the unit decide. I pass value1 as the cap and use what the call returns as the count, which means ClearDebuffAndBadPassiveEffect has to return how many it removed. That also lets me drop the Mathf.Min precount and the UnityEngine import. PassiveSkillEffectClearBuffAndHitHurt has the same pattern on the good side, so it gets the same change and ClearBuffAndGoodPassiveEffect needs to return a count too. A test should put only bad passive effects on a target and check that the heal equals value2 times the number removed, with the count capped at value1 and no heal when the count is zero.